Several Subscriptions wizard tests repeat the same five steps to get from the first page to the feed list of a local OPML file: choose import, choose local, go next, enter the path, go next again. After a cancel, one test repeats only part of that sequence and assumes the import and local choices are still selected. That makes the tests fragile if the wizard's start page changes or if cancel resets the choices. I want every test to reach the feed list through one shared sequence, including the second attempt after cancelling.

Today the OPML import tests in MainTests drive the wizard by hand. They set rbImport and rbLocal checked, click btnNext_Click, put the file path into txtOPML and click btnOPMLNext_Click. That block appears in at least two tests. In the invalid-OPML part of the first test, a shorter version follows btnCancel_Click. It clicks next, sets the path and clicks OPML next, and it never re-selects the radio buttons. That only works if cancel leaves rbImport and rbLocal as they were, which is an assumption about the form and not something the test checks. Cancel's reset behaviour probably needs a look. If cancel ever clears the choices, the shortened path silently goes somewhere else.

I'll add a small private static helper on the test class that takes the Subscriptions form and a file path and does the full five steps. Every call site then uses it, including the one after cancel. The helper sets both radio buttons each time, so the second attempt no longer relies on state left over from the first. I prefer this to keeping the short form after cancel and adding an assertion that the radios are still checked. The test is about rejecting invalid OPML, not about what cancel preserves, and a full path keeps it focused on that.

One thing to keep in mind is that setting Checked on a radio button that is already checked should be harmless. Clicking btnNext_Click from the start page after a cancel has to land on the OPML page again. The slow-feed test uses the same entry path, so it switches over too. Its following steps, checking the first item in lvFeeds and clicking through btnFeedsNext_Click and btnFolderNext_Click, stay as they are.

The assertions themselves don't change. The feed list still shows "World" for the valid file. The dialog still contains "Invalid OPML subscription list." for the empty body. What the tests should pin down is that the wizard reaches the feed page from a fresh start every time, whatever cancel did before.